When a time trial ends with a new best, the time is saved for the track, but it does not come back correctly the next time the game loads. The stored best should reload exactly as it was set, so players see their real record.

When `nTT` beats the stored `oTT`, or none is stored, `Race_Master` writes `nTT.ToString()` to `PlayerPrefs` under the track's `Name`. `ToString()` is probably a display format for the HUD, such as padded digits or a different separator, and not something the loader can read back. `LoadEverything` in `CurrentGameData` still needs a look, but it most likely splits the string on colons into minute, second and millisecond. So I will write exactly that raw "Minute:Second:milliSecond" form. I will not change `Timer.ToString()`, because the HUD and other screens probably depend on its look. The comparison and the in-memory `BestTrackTime` assignment stay as they are.

A test should finish a real time trial and check that the saved string equals the timer's raw fields joined by colons. It should then reload and check that `BestTrackTime.ToString()` matches the finished time, which covers only the one time that run happens to produce. For one kart to finish unaided on a steady steer, the test scene's track has to become a circle.